Opening the bullets pack screen from the store makes no click sound. Every other menu screen plays one when it opens, so this screen feels broken or unresponsive. It should play the same click sound as the other screens do.

At present, ShowBulletsScreen sets the store animator, hides StoreScreen, shows BulletsScreenPack and sets Purchase_Bullets to true. Unlike the other Show methods, it never plays the click sound, and its doc comment even states this as a known difference. Nothing shown explains why this one screen should be silent, so I'm treating it as an omission. The fix is to play the AudioSource on the "ClickSound" object, the same way the comment says the other Show methods do. I'm not adding a shared helper, because the other methods probably inline that call and a one-line fix keeps things consistent. I'm also removing the comment sentence about the missing sound, since it would become wrong.

I'm leaving the Purchase_Bullets flag handling and the matching Back method alone. One edge case: GameObject.Find returns null if "ClickSound" is inactive or absent, so the screen depends on that object being present in the menu scene, probably just as the other Show methods already do. A test should click ShowBulletsScreen and check that the bullets pack screen is shown and the store screen is hidden. If the test engine can record whether an AudioSource played, the test should also check that the ClickSound source played.